When the player reaches 10 m in the field, the first tab unlocks and a notice pops up. It does not show the tab that just opened. It should show that first tab and no other, so players see what became available.

TapUnLockNotice picks the tab to show in OnEnable, building the name "tap" + openTapNumber. For the first copy, GameManager probably makes the notice visible as soon as it instantiates it. That runs OnEnable before GameManager hides the parts and sets openTapNumber. The notice then reads a stale number, and the part it reveals gets hidden again right after. I could reorder GameManager so it sets the number before activating the notice, but that code should stay as it is. A Start that calls OnEnable again re-applies the choice once GameManager has finished, and Start runs after that setup. Later copies still go through OnEnable as before.

The test in FieldTests raises the sword level and clicks ScreenAttack until mi_meter reaches 10. It stops after a bounded number of tries. It then checks that the notice is in popupLIST, that an active child named tap0 is found, and that no active tap1 is. Scenes.SetToOwner also needs to leave empty the fields an owner fills from GetComponentInChildren on a copy it makes, such as illust_init. StartTests should check that no IllustrationInit exists at start.